The time settings form refers to the device enums by several different member names across its parts. Its validation code still uses names that disagree with how the rest of the form sets, saves and shows time levels and NTP correction types. Validation should test the same capabilities the rest of the form uses: the no-correction case, interval correction, and the hours/minutes offset level. That keeps the form building and its error checks consistent.

Right now the validation in frmTime tests `m_NtpCorrectType <> NtpCorrectTypes.NotSupported` before requiring a server. It tests `= NtpCorrectTypes.TimeIntervals` before requiring a sync interval, and `m_TimeLevel = TimeLevels.VIP102_TL3` before running the POSIX and DST checks. Elsewhere the form settles on other names. The reset code sets `m_NtpCorrectType` to `NtpCorrectTypes.None` and `m_TimeLevel` to `TimeLevels.None`. The defaults, save and control-visibility code branch on `TimeBased`, `Interval`, `NamedZones` and `Offsets`. The validation is the odd one out, so it has to change to match.

I'll use `None` for "no correction", `Interval` for the sync-interval combo, and `Offsets` for the POSIX/DST block. That way the validation agrees with where `SetupAdjustmentCtrls` shows the DST panel and with the save path that writes DST rules for non-IC Offsets devices. Keeping old names as enum aliases would be the other option, but it leaves several names for the same value. With TimeBased and the box checked, only a server is required. IC time and NamedZones still skip the POSIX checks. A test should pin those three cases, plus Interval with no combo selection giving "A Daily Synchronization Interval must be selected." Remaining ClockFormats and FeatureTypes references across the partial files still need a look.